In the play harness, two things behave unlike the game. Ticking break-all's gem-slot filter is lost after a restart. Closing a window with the back key leaves the fight paused. Both should work as in the game so that the forge and fight tests reflect real play.

The setup already hooks each quality checkbox's onChange to Change_checkbox_delete_all, which saves the choice. It gives checkbox_have_slot no handler, so tapping it changes the value but nothing stores it. I will hook it to gc.Change_checkbox_slot_gem, the method the game uses for that filter (Game_Control.11.cs:271). Separately, the Control_Panel components are built with is_root_close probably false. LateClosePanel (Control_Panel.3.cs:8) therefore never lifts the fight's pause when a window closes. Since every window here opens from the main screen, I mark every Control_Panel as a root closer. I use SelectMany over GetComponents so objects carrying several panels are all covered, rather than picking individual windows by name.

The tests should check two things. First, after tapping checkbox_have_slot and restarting, the filter still reads True. Second, after opening Button_Inventory and pressing Escape, openedPanel_1 is null and, with DPS set, the enemy's HP keeps falling.